Calls to the camera controller's smooth-move routine currently pass a delay before the camera starts moving under a parameter named easeInterval. That name hides what the value does and makes callers hard to read. The parameter should be named for what it is, a delay, and every caller should be updated to match.

In this scene element, MoveCameraSmooth is called twice. The first call moves toward the element's position over 2.25 with easeInterval set to 0.25. The second moves toward secondCameraPosition over cameraMoveDuration with easeInterval set to cameraMoveDelay. That second call already shows the value is meant as a delay, because a field named cameraMoveDelay is passed in as an "ease interval". The name is misleading. I rename the parameter on MoveCameraSmooth to delay and update the named arguments at each call site. The values stay the same. A renamed named argument fails to compile until it matches, so the renamed signature in the camera controller has to land together with these callers.

Other scene elements call MoveCameraSmooth in the same way, for example one that passes 1f as easeInterval. Every caller that uses the old name needs updating. I still need to search the project to confirm none are missed. The renamed signature in the camera controller also still needs a look to make sure nothing else changes there. Since behaviour should not change, a test only needs to confirm that the camera waits the given time before it starts moving and then arrives at the target over the given duration.